When several requests ask at the same time for the next number of a counter (type and series) that does not exist yet, one of them can fail with a duplicate-key or deadlock error instead of getting its number. Concurrent first uses of a counter should each get a distinct number, with no error surfacing to the caller.

In CntMaxDbRepository.GenerateNext, the statement for the counter row (filtered by CNT_TIPO and CNT_SERIE) runs inside the transaction and then commits, with nothing around it. When two callers hit a counter row that is missing, both try to create it. The loser gets an OdbcException, and the caller sees an error. The first SQLState is probably 23000 for the integrity violation, or 40001 if the database resolves the contention as a deadlock or serialization failure. Locking more or checking for existence first would still race.

So I catch only those two states and roll back the transaction. Then I call GenerateNext again with the same tipo and serie. The row created by the other call now exists, so the retry takes the normal path on it. Other errors still propagate. The ODBC, SQL Server, Oracle and JDBC repositories need the same treatment, with SQL Server and Oracle checking their own error numbers. A test should fire several parallel GenerateNext calls per new counter type and check they return exactly 1 to 4.